When a facility is created because it is missing, it also gets a new packer, and that packer's two-digit packing code is meant to be unique. Today the code is worked out from how many packers already exist, so it can land on a code that is already taken, for example after packers are deleted or were created with codes of their own. Each new packer should get a packing code nobody else uses, starting at 20.

In ExampleFacility, when facility.PackerId is not positive, the packing code is 20 plus COUNT(*) from Packer. That only gives a unique code when the existing codes happen to be 20 upward with no gaps and nothing else in the way. A packer whose code came from elsewhere, or a deleted row, makes the count fall behind or overlap the codes in use. Then the new packer repeats a code. Since pallets and packs are numbered by the packer, duplicate codes risk clashing numbers, or the save can fail if the column has a unique constraint. I still need to check whether it does.

Rather than trust a count, I'll read every PackerPackingCode, trim it, and take the first number from 20 upward that isn't in that set. Enumerable.Range(20, 80) covers 20 to 99, which stays two digits. If every one of those is taken, First throws. I'm fine with that because the top-level command runner now catches the exception and prints its message rather than crashing. Codes stored with padding are why I trim. I'll also update the doc comment to say "the first free one of 20 and up". A test should seed codes 20 and 22, then check that the new facility's packer gets 21, and that an existing facility with a packer gets no new one.